Several managers, states and actors carry leftover code: locals that are computed and never read, redundant casts, a resource getter that loads the same asset twice, and roundabout nullable arithmetic. This is cleanup. It should remove the noise and the compiler warnings and leave behaviour unchanged, so the code is easier to read.

In this manager, LoadPhysics builds a screenDimensions Rectangle from Level.Size and never uses it. Initialize already takes Level.Size directly. The layer drawing loop declares a Vector2 location per item that nothing reads. The progress return casts NumPasses to float even though pass is already cast, so the division is a float division either way. I'll drop the unused locals and the second cast, and trim the comment that talked about lining up screen dimensions. I'll keep the note that physics must be initialized before any actor exists, because that ordering constraint still matters. The result is still (NumPasses-1)/NumPasses on the last pass, not 1.

The same sweep covers other files. In the Draw override I drop an unused GraphicsManager local. The jump-state score becomes one expression over _takeoffPosition.Value, which is already guarded non-null. The resource getter returns result instead of calling Load a second time. The velocity temp gets folded into one expression. A test would check that progress values, jump scores (2.5 units gives 375) and the loaded instances are all the same as before.